In SnappyHelper's decompression helpers, the local variable names do not match what the variables hold. In the whole-file UnCompressToMemory, the bytes read straight from disk are named decompressedBytes, although they are still compressed. The real output is called numArray1. The buffered overload and the chunked reader in the same class use numArray, numArray1, numArray2 and num. This makes the code hard to review and easy to misread. I want names that say what each value is, with no change at all in behaviour, return values or logging.

Today the single-argument UnCompressToMemory reads the file with File.ReadAllBytes into decompressedBytes. It logs "Not Read File[...]" if that is null, and passes it to SnappyCodec.Uncompress. It stores the result in numArray1, logs "Failed To Uncompress[...]" when that is null, calls System.GC.Collect, and returns numArray1. The name decompressedBytes is the opposite of the truth, since it holds the compressed input. That is the main thing to fix. The overload that takes bufferSize opens a SnappyStream in Decompress mode over a FileStream. It reads into numArray2 and tracks the read count in num, writes each chunk to a MemoryStream, and returns memoryStream.ToArray() through numArray1. In the loop that fills inputBuffSm, binaryReader.ReadBytes(bufferSize) lands in numArray.

The fix is a pure rename. The input becomes compressedBytes and the result becomes uncompressedBytes. In the stream overload, numArray2 becomes buffer, num becomes readCount and numArray1 becomes uncompressedBytes. In the chunked copy, numArray becomes chunk. I could also restructure the code, for example by dropping the explicit null initialisations or the separate compressedBytes = null before GC.Collect. But that would mix behavioural questions into what should be a naming cleanup, so I leave the control flow exactly as it is. That includes the existing comment about bufferSize having to be positive.

These are method locals, so nothing outside the methods can reference them. The public signatures of both UnCompressToMemory overloads stay identical, and callers need no changes. I still need to make sure each rename reaches every use in its scope. That matters most where a value is written and read on the same line, as in the while condition and the Write call that uses readCount. The log strings stay untouched. In the same pass I am giving the string-split locals in PlayerAnimationPlay clearer names too, renaming temp to parts, so the naming style stays consistent.

No behaviour changes, so tests only need to confirm equivalence. Compressing a known payload, then running it through both UnCompressToMemory overloads, should return the original bytes. A missing file or corrupt input should produce the same outcome as before.